When a global policy parse or a domain parse fails while running in the background, the wizard just clears the progress label and leaves busy mode. The user sees nothing and the logs record nothing. Parse failures should be logged and shown to the user, so they know the operation failed and why.

Both background workers, _globalPolicyParseCallWorker and _domainParseCallWorker, have a RunWorkerCompleted handler that only blanks the long-time-task panel's label and sets _view.IsInLongtimeWorkingStatus to false. With BackgroundWorker, an exception thrown in DoWork does not propagate. It is captured in RunWorkerCompletedEventArgs.Error, and because these handlers never read it, failures are dropped silently. The fix is to check e.Error in each completed handler. If it is set, I log "Parse Failed: " plus the message through _converterManager.CurrentLogger.Error and show the message with _view.ShowErrorMessaage.

I keep the label reset and the status reset running whatever the outcome, so the UI always leaves busy mode. I put the check in the completed handlers rather than wrapping DoWork in try/catch, because that is where the error already arrives and where touching UI is allowed. A test should force DoWork to throw and then check three things: the logger receives the message, the view shows the error, and IsInLongtimeWorkingStatus still becomes false.